Several test classes each carry their own copy of the same scaffolding: a reflection helper that sets serialized fields, the code that boots the scene loader on a first scene, and the wait until a scene switch is finished. The copies differ slightly. The boot also leaves out the ad manager, which the real startup scene creates. I want one shared version that every test class uses, and that version should boot the game the way its startup scene does.

Today each test class has a private static Set that walks the type and its base types with DeclaredOnly, so private fields declared on base classes can be set. It throws MissingFieldException when the field isn't found. Each class also has a Boot that builds a SceneLoader inside Engine.BuildScene, gives it a fadeScreen object and first_scene, then waits with ReachedScene or Reached. That wait runs frames until GetCurrentScene matches and IsLoadingLevel is false, within 20 seconds by default. One class makes the fade screen with its own Go helper instead of new GameObject. With no parent or tag passed, that is probably equivalent. None of these boots create ManagerGoogle, which the real InitScene has, so some code may meet a missing ad manager. I'll move all three helpers into the shared base class as protected statics, next to the camera and ClickAt helpers. That base class needs System.Reflection and FenveFen.

The wait helper can't read an instance loader field from a static base, so it takes the loader as a parameter. The 20-second default stays, and callers that need longer still pass 60f. StartLoader creates ManagerGoogle before the loader so that the built scene matches InitScene. Each test class keeps its own Boot, which registers the builder, calls StartLoader and asserts the wait. Every call site changes to pass the loader. Classes that no longer use reflection should drop their System.Reflection using, and I still need to check which of them do. The existing scene-flow tests should keep passing through the shared boot, with Engine.Exceptions empty now that the ad manager is present.